The shared size of the last combination shown in the combination info dialog is held in two module-level fields named `u` and `v`. Those names give no hint that they hold the X width and Y depth, in inches, of a job. Readers of the dialog code and of any other code that uses them have to look up the doc comment to understand them. The fields should get descriptive names that state their meaning. Behaviour, units and display formatting should stay exactly the same.

Module1 exposes two public static doubles, `u` and `v`. Only `u` has a doc comment, and it says they are the width (X) and depth (Y), in inches, of the job CmbInfoDlg last showed. In the dialog's size-display code, when there is no `info`, the stored values are read and converted with `units.LengthToDisplayUnits` if `units` is set. When `info` is present, the values are first overwritten from the bounding box: `boundingBox[1,0] - boundingBox[0,0]` for X and `boundingBox[1,1] - boundingBox[0,1]` for Y. They are then converted and formatted into `xSize.Text` and `ySize.Text`. The logic is fine. The problem is that one-letter names like `u` and `v` read like texture or loop coordinates, not stored sizes.

I'm renaming the fields to `cmbSizeX` and `cmbSizeY`, which ties them to the combination dialog and to the X/Y axes used throughout this code. I could add a pair of properties or return a small struct instead. That would be a bigger change to a static that other code probably assigns to directly. A plain rename keeps the shape and semantics identical. The existing doc comment already fits the X field, so I'll leave it where it is.

In this file, every read and write of the fields changes, in both branches and in both the raw and unit-converted paths. Because the fields are public, other files that reference `Module1.u` or `Module1.v` will stop compiling until they are updated. I still need to search the project for those uses. There is no behaviour change to test. A build that compiles cleanly, plus a quick check that the dialog still shows the same bounding-box sizes and unit label, is enough.